Several test classes each carry their own private copies of the same small helpers: one that runs the `ip` command to create, raise and delete veth links, one that calls the stub `sc.exe`, and polling waits. The copies have drifted apart. One wait returns a bool, another asserts inside itself, and they poll at different intervals. We want every test to use one shared set of these helpers from the common stub-state class, so they behave the same everywhere and new tests do not paste the copies again.

In this Wi-Fi AP test class, the constructor adds two veth pairs: Wi-Fi-T1 with peer wft1, and Wi-Fi-T2 with peer wft2. Dispose deletes them again. One test brings wft2 and Wi-Fi-T2 up to flip the status from "Soft WiFi OFF!" to "Soft WiFi ON!". All of this goes through a private static Ip that calls Process.Start("ip", args).WaitForExit(). That helper is the only reason the class imports System.Diagnostics. The signal-display tests have an identical Ip, and the cell-assistant tests have their own Sc and WaitFor.

I am moving Ip, Sc and WaitFor onto StubState as static members, next to the new Start and CopyFromBin. Each test class then calls StubState.Ip and drops its local copy and the now-unused using. I am keeping the links created per test class rather than in a shared fixture. The link names differ per file, and Dispose and the finally blocks already own the cleanup.

The shared WaitFor returns a bool, so the cell-assistant callers that relied on an internal Assert now wrap each call in Assert.True. That keeps a failure reported at the call site. The shared Ip should probably keep the current behaviour exactly: run `ip` and wait for it to exit, without checking the exit code, because Dispose deletes links that may already be gone. No new test is needed. The existing status test, where the OFF-to-ON flip depends on the links really coming up, already pins down that the shared Ip works.